This connection class has two problems. Its XS event dispatch hands the executor an instance of an unclearly named `ap` type. Its cursor-close buffer growth calls a bare `Array.Copy` that probably resolves to the wrong type. The file should compile cleanly, with clear, unambiguous type references.

When a listener has an executor, the XS event path currently builds `new ap(this, listener, ntfxsEvent)`. The name says nothing about what the runnable does. I want to refer to it by a descriptive name, XSEventNotifier, and that type has to exist with the same three-argument constructor. Listeners without an executor still run inline, in order.

When `cursorToCloseOffset` reaches the buffer length, the cursor-close growth code doubles `cursorToClose` and copies the old entries with `Array.Copy`. Inside `oracle.jdbc.driver`, `Array` probably binds to a Java-side `Array` type rather than the .NET one. Qualifying it as `System.Array.Copy` removes that ambiguity without changing the copy's bounds. Sibling files are getting similar compile cleanups, such as `global::` qualification. A test should check that XS notifications still reach executor-backed listeners. It should also check that closing more cursors than the initial capacity keeps every earlier entry after the resize.